The tax code definition editor no longer compiles against the shared interface constants. Its save and validation paths ask for rows changed with a "Modified" change type, and the change-type enumeration no longer offers that. Saving new and edited tax code definitions should build and behave as before: validate added and edited rows, then send them with the deletions.

The view gathers changes from `definitions.GetChanges` in two places. The validation loop walks the added and modified rows and calls `Validate` on each, skipping deleted rows. The save call passes the `Inner` entities of added and modified rows to `AccountingService.SaveTaxCodeDefinition`, and passes deleted rows by `TaxCodeDefinitionID` alone. Both places combine `EntityChangeType.Added` with `EntityChangeType.Modified`. The shared constants now name the edited state `Updated`, so the references to `Modified` no longer resolve. The payment-method editor hits the same problem in the same two spots, and it switches to `Updated` as well.

The fix is to use `Updated` in both calls and leave the flag combination and the deletion path as they are. I'm not adding an alias or a local shim, because every caller is moving to the new name. I still need to check that `Updated` is a separate bit that combines with `Added` the way `Modified` did. If it doesn't, the OR'd filter would drop edited rows without any error. A test should edit one existing definition, add one and delete one, then confirm that the first two are validated and sent as upserts and the third is sent only by ID.